The device service in PELBEDOR.Core.Portable.Services holds its driver as an IUneDeviceDriverFull. Even so, the code keeps casting that field to IUneDeviceDriver or IUneAdminDeviceDriver before it reads authentication state, gets or sets DriverConfig, or calls the calibration dump methods. It also writes a redundant (uint) cast on a literal in demo mode. These casts make the code noisy and suggest that the driver might not support those members. The service should reach the driver through its declared type, with no change in behavior.

The `driver` field is passed in through the `PelbedorDeviceService(IUneDeviceDriverFull driver)` constructor. Several members still cast it down before use. `IsAuthenticated` and `IsConfigured` cast to `IUneDeviceDriver`, and so do both accessors of `DriverConfig`. The calibration code casts to `IUneAdminDeviceDriver` to call `ConfigureDumpBytes` and `ReadSingleDump`. Meanwhile `IsAuthenticated` already calls `driver.IsSimpleAuthenticated` directly. That suggests the full interface already exposes the combined surface, probably by inheriting both the device and admin interfaces. I need to confirm that those interfaces declare `IsAuthenticated`, `DriverConfig` with a setter, `ConfigureDumpBytes` and `ReadSingleDump`, and that no two base interfaces declare the same member in a way that would make the direct call ambiguous. That kind of ambiguity is the usual reason such casts were written in the first place.

I will drop the casts rather than add a second typed field or helper properties, because the declared type already carries the contract. An explicit cast also hides the point that matters: if the interface ever stops exposing one of these members, a direct call fails at compile time, while a cast fails at runtime. The `UneDeviceDriver` type check in `IsAuthenticated` is a concrete-class test, not a redundant cast. The simple-authentication rule depends on it, so it stays as it is. The demo-mode `(uint)100` becomes a plain `100`. The method's return type converts the literal implicitly, so the value does not change.

No other files need to change. The existing tests should still pass. Worth pinning down with a mocked `IUneDeviceDriverFull`: `IsAuthenticated` for non-`UneDeviceDriver` drivers, `DriverConfig` round-tripping through the driver, and the calibration read calling `ConfigureDumpBytes` with bytes 0 and 9 before `ReadSingleDump`.